The data-access code in the PosSale area refers to framework types through names starting with `System.`, such as `System.Text.StringBuilder` in `GetSalePaysTable`. The project also has its own namespace ending in `System` (`MILELOR.Food.DAL.System`). Inside `MILELOR.Food.DAL.*`, the compiler can look up `System.` in the project namespace instead of the .NET one. These references should always resolve to the framework types, so the data-access layer builds cleanly and stays that way as project namespaces change. Runtime behaviour must stay exactly the same.

`GetSalePaysTable` builds four queries with `System.Text.StringBuilder`. They read from `pos_pay`, `pos_pay_bak`, `pos_pay_temp` and the scan-to-pay source. The results go through `DBHelperMySQL.QueryTable`. The method sits in `MILELOR.Food.DAL.PosSale`, and a sibling namespace `MILELOR.Food.DAL.System` exists. C# resolves a leading `System` by walking outward through the enclosing namespaces before it reaches the global one. So from inside `MILELOR.Food.DAL.PosSale`, `System.Text` can bind to `MILELOR.Food.DAL.System`, which has no `Text` member. The lookup then fails or becomes fragile.

I see three ways to fix it. I could rename the project namespace, but that touches every file declaring or importing it and is a much larger change. I could rely on `using System.Text;` and write a bare `StringBuilder`, but that changes the style file by file. Prefixing with `global::` is local and explicit, and it matches what I'm doing in the other PosSale and Purchase files. Those files have the same problem with `System.Data.DataTable`, `System.DateTime.Now`, `System.String.Empty`, `System.Exception`, `System.Data.MissingSchemaAction`, and some `using System.*` directives declared inside the namespace block.

While I'm in there, some files carry imports of `MILELOR.Food.IDAL.System`, `MILELOR.Food.Model.System`, `MILELOR.Food.Model.Param` or `Manager` that they probably don't need. I'll drop those where the file compiles without them. Any other `System.`-qualified reference inside a `MILELOR.Food.*` namespace still needs a look, because it has the same exposure. This qualification fix changes nothing in the SQL text, the parameters or the merge logic. A test should confirm that the solution builds. It should also confirm that `GetSalePaysTable` returns the same rows as before, both with an empty `sheetNo` and with a specific one.